Bait placement has nothing in the settings asset to tune it. Designers need to set whether a tutorial's bait waits for a player click before it works. They also need to give the tower-defence ground's walkable areas at their heights, so turret minion baits sit at the right level.

The settings class in this namespace holds tier timing entries, each pairing a TierType with Seconds, but nothing about baits. Other parts of the feature now need bait data. The bait factory on EnemyTargetCreate takes a waitClick flag and a height offset. There is a click signal and an event stream for bait activation. Those callers need somewhere to read a click flag and height values from. Hard-coding them would take the tuning away from designers, so I am putting them in serializable nested classes under a "Baits" header. I use grouped classes rather than loose fields because each game mode keeps its own block.

Tutorials gets a plain IsClick bool. TowerDefence gets an array of NavMeshArea, each holding only a Height. Both fields are initialized, and the array starts empty, so assets saved earlier load without nulls. A caller still has to handle the case of no areas at all. Wiring the calls that read these values is probably in files I still need to check. A test should confirm an empty TowerDefence does not break bait placement.